When several stickers are merged and traced as a single outline, small gaps between the pieces leave the cut line broken into separate islands or narrow slivers, so they don't print or cut as one shape. The merged outline should bridge narrow gaps, scaled to the size of the combined image. Also, raster adjustments for tracing must match what printing uses.

The tracing path in MainWindow rasterizes each sticker into a CanvasRenderTarget and applies the saturation, brightness, contrast and hue settings through the local AdjustedImageSource helper. Printing probably applies those adjustments through its own code, so the traced outline and the printed pixels can drift apart. I'll switch this call to PrintRasterCore.Adjusted with a PrintRasterCore.Adjustments value built from the same four sticker fields. That way one implementation defines the look. AdjustedImageSource may then be unused and should be checked and removed if nothing else calls it.

For the merge, tiny gaps between pieces split the traced union. I'm adding MergeBridgeFraction at 0.01 of the union bitmap's longer side. Gaps narrower than twice that get closed, since a dilate-then-erode of that radius bridges up to double its width. A fraction keeps behaviour the same across resolutions, where fixed pixels would not. The merge routine still needs to use this constant. A test should check that two pieces just under the threshold trace as one contour and pieces just over it stay separate.